In DifficultyAdjuster, the difficulty setup reads poorly. The checkpoint cleanup loop uses generic names like `array` and `gameObject`, and the `gameObject` name shadows the component's own property. The hit-points call also carries a needless named argument. I want it readable with behaviour unchanged.

When the difficulty is 0 or 2, the current code hides `UIController.Instance.HitPoints` and moves the souls display to x = -450. When it is 2, it also finds every object tagged "Checkpoint" and destroys each non-null one. The logic is fine. The names are not. `array` says nothing about what it holds. `gameObject` as a loop variable hides MonoBehaviour's inherited `gameObject`, so a later edit could easily destroy the adjuster itself, or confuse whoever reads the loop.

I'll rename them to `checkpoints` and `checkpoint`, and pass `false` positionally to `SetActive`, since the named `value:` adds nothing for a single bool. I'll keep the foreach, the null check and `Object.Destroy` exactly as they are, so this stays a pure rename and not a logic change. Nothing else should need to change because both names are local. A test, if any, only needs to confirm that difficulty 2 still clears the tagged checkpoints and hides the hit points.